The ArrowIndicator class has a comment above nearly every field and method holding nothing but hex "Token", "RID", "RVA" and "File Offset" numbers. They explain nothing about what the code does, they bury the comments that do explain it, and no reader can use or maintain them. Please remove these number-only comments from the class. Keep every explanatory comment, every declaration and every attribute exactly as it is. Game behaviour and the values saved in the Unity inspector must not change. The goal is a file that is easier to read and review.

ArrowIndicator is a MonoBehaviour that draws off-screen arrow icons in OnGUI. It has a long block of fields: the indicator textures, tagToFind, the hover and blind-spot settings, cached screen values, and references to the garage, truck, car, casino, crate and target objects. After those come Start, SetIndicators, OnGUI, UpdateArrow, CalculateAngle and ProjectToEdge. Inside those methods there are real comments that explain the behaviour. Examples: OnGUI counts calls rather than frames and stops at 31, drawing happens only on Repaint, and ProjectToEdge compares the offset's slope with the screen's. Above each member, though, sits a line like "Token: 0x04000037 RID: 55", and the methods also carry RVA and file offset values. What these numbers refer to is unclear, and nothing in the project that I know of reads them.

The problem is noise. Roughly every third line in the field block is one of these markers, so the class looks half again as long as it is. The useful comments get lost among them. The numbers also suggest an order and a meaning that do not match the source. The `size` field at the very bottom has a token value that falls between StoreCar and Garage, which only confuses anyone trying to read it.

I will delete only those marker lines and change nothing else. I considered a broader tidy-up. I could move `size` up with the other private fields, normalise the space-indented declarations of SetIndicators and OnGUI to tabs, or turn the inline notes into XML doc comments. Each of those is a fair change, but each makes the review harder to check line by line. Each also carries its own small risk, so they belong in separate work. Here `size` stays where it is, with its initialiser of 120f untouched, and the mixed indentation stays as it is.

The edge cases are few but worth care. The [HideInInspector] attribute on TargetGO sits directly under a marker. When I remove the marker, the attribute must stay attached to TargetGO and not drift onto a blank line or another field. The blank lines between fields should stay, so the layout still reads as one declaration per block. I must also not remove any comment that starts inside a method body. Those are the explanatory ones, and they all open with prose, not "Token:".

Nothing else has to change. Unity serialises public fields by name, and no field is renamed, retyped or given a new default. That means hoverOnScreen = true, distanceAbove = 20f, blindSpot = 0.5f, hoverAngle = 270f, IndicatorSwitch = true and Tim1 = 3f all keep their values, and scene and prefab data stays bound. Other scripts in the project probably carry the same kind of markers. Cleaning them is a separate task, and I will leave those files alone.

There is no behaviour to test, so the checks are structural. The script must still compile. A search for "Token:" in the file should come back empty, and the count of explanatory comments should be the same as before. In the editor, an object using ArrowIndicator should show the same inspector fields with the same values, with TargetGO still hidden. In play mode the arrows should appear and point as they did before.